Several page code-behinds (the TaiLieu document pages, the VBDi outgoing-document pages and their Mobile variants) each have a private helper for checking the processing-flow tree nodes, and its name ends in a stray "x". I want that helper called setCheck consistently across these pages so the code reads cleanly and matches its purpose. Behaviour must not change.

Each page has a private method, setCheckx, that takes the rtvLuongXuLy RadTreeView plus either the viewer group and creator (NhomXem, NguoiLap) or the LuongXuLy string, and checks the matching tree nodes. It is called once from the page's load/binding code. The trailing "x" is unclear and adds nothing, so I am renaming it to setCheck in every page. I am not merging the copies into one shared helper: their signatures differ (two vs. three parameters), and one TaiLieu copy also requires nhomxem to contain ";". Consolidating would change behaviour, which is out of scope.

Because every method is private, only the call site in the same class has to change, and the bodies stay as they are. Before renaming, I still need to check that no class already has a setCheck with the same signature, since that would clash. There is no new logic to test. A build plus opening one TaiLieu page and one VBDi page to confirm the tree nodes are still pre-checked should be enough.